The test that checks a subscription purchase is answered as unpaid sits among the TalreLia tests, yet everything it drives belongs to the Classic app: the sign-in as a non-licensed account, the store purchase, and the Classic connector's state. Its result depends on whichever app and services another collection set up last. The check should live with the Classic tests, and the TalreLia tests should keep only what they exercise themselves.

Today the TalreLia test fixture writes an accounts.txt for the sign-in service, with one account, gaspard.test, next to players.txt. ASubscriptionPurchaseIsAnsweredUnpaid signs in through AccountServerTask.RunLogInAsNotLicencieTask, waits for BasePage.Connector.IsNotLicencieIdentified, and calls StoreBillingTool.Purchase(Page). It then asserts that purchase_result_dialog appears, that IsNotLicencieSubscribed stays false, and that no recorded "connexion" call carries an id_abonnement. That test is the only reason this file imports Classic.tools and writes accounts.txt. The licensed-player tests only need players.txt. Keeping a Classic flow here makes it depend on Application.Current and the registered services being Classic's, and this collection does not ensure that.

I will delete the test, the accounts.txt line and the Classic.tools using. The rest of the file still uses Classic.connection and serverbackup, so those usings stay. The Classic menu test collection is now being changed to restore its own Application, PlatformDependant and FileTool on each test and to start each test on the menu with no dialog open. That is probably where the purchase check belongs. It will need the same account written into its server's data, and it must pin the same three outcomes: the result dialog is shown, the subscription flag stays false, and no login is recorded with a subscription id. I still need to check that no other test here relies on the gaspard account before I drop accounts.txt.